Under Mono (e.g. on Linux) the program gets no data from the serial port, because the port's data-received notification never fires there; on Windows it works. Receiving should work the same on both runtimes without changing the existing handlers. Also, a node that answers a ping for the first time is never added to the known-node mask, so newly attached modules stay unknown. The configured default port name should be kept after setup.

The serial port class sets its timeouts and RTS in the constructor, then calls GetPortNameIni() and discards what it returns. I'll probably store that result in M_strDefaultPortName. The larger problem is that Mono's SerialPort never raises DataReceived, so every consumer that subscribes to it stays silent. Rewriting each consumer to poll would spread runtime checks everywhere. Instead I hide DataReceived with a new event whose add and remove forward to the base event and also keep a private delegate. Only when Type.GetType("Mono.Runtime") is non-null do I start a System.Threading.Timer with a 50 ms due time and period. Its callback invokes the stored delegate when the port is open and BytesToRead > 0. Monitor.TryEnter on the timer object stops overlapping ticks, and exceptions are swallowed so a closing port can't kill the timer thread. The handlers get null event args, so I still need to check that none of them reads e.EventType. On Windows no timer exists and behaviour stays as it is.

In ClassWaiting.SetPing the mask test is inverted. With "> 0" it only ORs in a node that is already set, and it reports true for that no-op. It has to be "== 0", so the node is added and true returned only when it is new. A test should pin down that the first ping of a node sets its bit and returns true, and that a repeated ping leaves the mask unchanged.